Recording a request in the core log also writes its body to a site file. That file matters only to API requests, whose report detail reads the photos the app sent from it. Writing it should belong to the API, with the same file name and folder.

Right now the action filter calls f_int_registrarPeticion, evaluating the URL and awaiting the request body inline, and ignores the returned id. The core method inserts the seg_registroPeticion row. When the id is positive, it also saves the body as <id>_request.txt under plantillas\logs\<nombre>, so a database logger ends up writing files into the site. I want the core method to return only the row id, with its summary trimmed to match, and the filter to own the file. I still need to check whether any other caller of f_int_registrarPeticion depends on that file being written.

In the filter I read the URL and the body once into locals and reuse the body for both the insert and the file. I keep the returned id and write the file only when it is greater than 0, since 0 means the row was not written. A null body becomes an empty string. The folder uses this._aplicacion, the same value passed as p_str_nombre, so the path the report detail reads stays the same. Tests should check three things: with logging allowed, the file holds the body. When the id is 0, no file is written. The core method by itself no longer creates any file.